The embedded-process activation ranking report no longer builds against the current shared libraries. It still binds integer task ids with EDataType.Integer, which does not exist anymore. It also tags its detail list with the instance type KNOWLEDGE, which is not the right type for a case list. On top of that, the file imports a namespace it no longer needs. The report's summary and detail list should compile and run again, with task ids bound as integers. Customized columns on the detail list should be configured as a case list, consistent with the other embedded-process reports.

This report binds @idTask in two places. The summary loop adds it to dbProvider for each process, and the detail list adds a QueryParam to queryString. Both places use EDataType.Integer with size 4. The data-access enums these reports depend on are being updated, and the sibling embedded-process reports are moving to EDataType.Int at the same time. As things stand, this file would stop compiling once the rest moves. The date parameters already use EDataType.DateTime, which the sibling changes also keep, so only the integer binding needs to change here. The size of 4 and the parameter names stay as they are.

The detail list calls _customizedColumnService.ConfigureResultList with PrireNor.Defs.EInstanceType.KNOWLEDGE. That looks wrong for a list of cases keyed by ParentProcess.Id. The sibling embedded-process detail lists are switching to EInstanceType.Case, so I'm aligning this one with them. I could keep a separate value, but nothing suggests this report differs in kind from the others. Using Case keeps the customized-column metadata lookup consistent across the family.

The namespace-level using of PrireNor.Analysis.ClientFacade.Reports.Transactional.Process inside the namespace appears unused now. I'm dropping it, which avoids a dependency on a namespace that other changes may be thinning out. I'll still compile to confirm that no type from it is referenced.

A test should cover two things. First, that the summary returns rankings per process with @idTask bound as an integer. Second, that the detail DataSet is configured with the Case instance type, so the customized columns for the parent process appear.